When a user edits an existing line on a pending supplier invoice, changing its quantity and unit cost, and saves the item list again, the edit should persist. Reloading the invoice's items should show the new quantity and total cost, not the old values and not a duplicate line. We need test coverage that pins this behaviour down so editing lines stays reliable.

The invoice tests cover adding invoices and authorization rules, such as refusing an invoice whose lines do not add up. None of them cover the edit path, where an existing line is read back, changed and passed into UpdateInvoiceItemsAsync again. That path behaves differently from adding a fresh line. The DTO returned by FindInvoiceItemsByInvoiceIdAsync probably carries its own identity, so the service has to match it to the stored row and update that row. It should not insert a second row or quietly keep the old values. I still need to read the service's update logic to confirm how it matches lines. Since no service code changes alongside, I am treating this as adding coverage for behaviour that should already work.

The test seeds a pending invoice with TotalValue 90 and one line for item "INV-102" at quantity 1 and cost 80. It then edits the same line to quantity 2, unit cost 45 and total 90, so the lines match the header total. It asserts that the update returns true. Then it reloads the items and uses Single(), which also fails if the edit created a duplicate line, and checks that quantity is 2 and total cost is 90.